The block that renames an existing save file to a timestamped copy uses meaningless names (`str`, `str2`) and assigns a value that is never read. That makes the path logic hard to follow. It should read clearly and behave exactly as it does now.

When `m_savepath` already exists, the code takes everything from the last '.' to the end as the extension. It keeps the path up to and including that '.', appends `DateTime.Now` formatted as yyyy_MM_dd_HH_mm_ss, adds the extension back, and moves `m_savepath + suffix` to that target. For example, "a.txt" becomes "a.yyyy_MM_dd_HH_mm_ss.txt". The first variable is set to `m_savepath` and then overwritten before any use, so that assignment is dead. The second variable is really the extension. I'll drop the dead assignment and name the two values `extension` and `stampedPath`. I'm not going to restructure the logic, for example with Path helpers, because that could change the resulting name.

This is a pure rename. The existence check, the moved source path, the format string and the reliance on a '.' in the path all stay as they are. The nearby comment already notes that the code assumes a '.'. The same kind of renaming is going into the cookie parsing and the book backup code, so the naming stays consistent. A test should confirm that the stamped target name keeps the same shape as before.